Two failures in the translator app are currently silent. When translation hits an exception, such as a network error or bad JSON, the output box just stays empty and the user gets no hint why. When voice input fails to start, for example because there is no input device or the recognizer is still busy after a stop, the failure is swallowed. The button then reads Stop and the app thinks listening is active, though nothing is listening. An exception in either place should be shown to the user. A failed voice start should leave the button and state as they were, so the user can try again.

Right now the translation method wraps the whole request in a bare catch that returns string.Empty. So a WebException, a timeout or a deserialization failure all look the same to the caller: an empty output box. The HttpWebResponse and the StreamReader built over its stream are never disposed. An undisposed response can hold a connection, so repeated translations may start failing for that reason alone. I want to put both inside using blocks. The read-to-string lives in its own scope, and deserialization comes after it on a local declared before the usings. I will catch Exception as ex and show ex.Message in a MessageBox before returning empty. The non-OK / missing-data branch still returns empty quietly. That branch is not an exception, and I am leaving it alone.

For voice input, buttonVoiceInput_Click flips isVoiceStarted once at the end and relies on both branches reaching that point. In the start branch the button label is set to the Stop text, and Recognized and RecognizeCompleted are attached to sre. Then SetInputToDefaultAudioDevice and RecognizeAsync run inside a try that swallows InvalidOperationException. On failure the label says Stop, the flag turns true, and the next click runs the stop path against a recognizer that never started.

The fix is an early return from the catch. First it shows the message, puts the label back to "音声入力(Input)" and detaches both handlers, so a later retry does not subscribe them twice. Returning early skips the flag flip, so isVoiceStarted stays false. I considered flipping the flag and then flipping it back. The early return is simpler, but it breaks the comment saying no branch may return, so I will rewrite that comment and the one about the swallowed exception. I should check that the label text I restore matches what the stop branch sets, since that branch is not in front of me.

To test: a failed start with no microphone should show a message, leave the button reading Input and keep the flag false. A second click should retry and not stop. Recognized must fire only once per result after a retry. For translation, an unreachable URL should give a message box and an empty output, and repeated requests should keep working.